When a user whose current project differs from a record's project updates that record, the save overwrites the record's ProjectId (and OwnerId) with the updater's own. An update that leaves these fields unset should keep the stored values; only new records should take the current user's.

In the DbContext's save hook, any IProjectEntity with ProjectId 0 gets currentUser.ProjectId, and any IOwnerEntity with OwnerId 0 gets currentUser.OwnerId. This happens whatever the entry state is. Update requests like SetCustomManifestRequest probably don't carry ProjectId, so the value arrives as 0 and is silently replaced by whichever project the editor has open. I'll branch on entry.State: Added keeps the current-user default, and any other state restores the property's OriginalValue from the change tracker. Forcing the modified flag off instead would tie this to how each entity gets attached. OriginalValue only matters if the entity was loaded or attached with real values, which still needs a look in the Set handlers. The IProjectEntity summary should also say that updates keep the stored value.

For the test, the update in CustomManifestTests should go through a client on a different project (102) with a different user (8). Then Get should still return ProjectId 101 and CreateBy 7, with ModifyBy now 8. That pins down that the record keeps its project and that the modifier is still recorded.